The data recorder interfaces have no contract for a single recordable value. Consumers can identify a value by its id or location, but cannot ask in a common way for its title, subtitle, tag name, image, storage width, or whether it is an input, output or diagnose value. They also cannot convert raw samples between the base unit and the unit the recorder displays. We need one shared description of a recordable value that covers all of this. The existing id and location structs must keep working exactly as they do now.

Right now this file holds only the two value-type helpers for the recorder: RecorderValueID and RecorderValueLocation. RecorderValueID wraps a long. Its equality and hash depend only on that id, it converts to long through an explicit cast, and it prints as "#" followed by the id. RecorderValueLocation pairs a SourceType with a bit offset. Both fields must match for equality, and it hashes as BitOffset * 397 ^ (int)SourceType. Neither says anything about what a recorded value actually is. So every consumer that needs a title, unit or conversion has to get it from somewhere else.

What is missing is a describing contract for one recordable value. I want an interface that exposes the ID as a RecorderValueID and an IImageAccess for its icon. Title, SubTitle and TagName should be Localizable<string>, so the UI can show them in the user's language. DataType gives the storage width of the raw value, and RecorderValueType tells input, output and diagnose values apart. For units, the base unit name comes out as a string, plus a flag saying whether conversion is needed at all (percent is the obvious case). Two methods convert in bulk: base values to unit values, and unit values back to base values. I take and return sequences of doubles rather than single values because the recorder deals in runs of samples. A per-sample call would push looping and overhead onto every caller.

This file is the natural home for that interface, so I'm putting it here and moving the two structs into a new file of their own. I could have added the interface next to the structs, but that mixes plain identifier types with a behavioural contract. Keeping them apart makes each easier to find. The structs move over verbatim, comments included, with `using System` and the FSInterfaces.V1.PI import that SourceType probably depends on. They stay in the same FSInterfaces.V1_6_3.DataRecorder namespace, so no caller needs a new using or a rename. The interface file then only needs FSInterfaces.V1.Misc, which is probably where IImageAccess and Localizable live. That still needs a quick check.

I also need to confirm that DataType and RecorderValueType already exist and resolve from this namespace. If they don't, they have to be added in the same change or the interface won't compile. Any project file that lists sources explicitly needs the new struct file registered. Otherwise moving the structs will make them disappear from the build.

For edge cases, the conversion methods should behave sensibly on an empty sequence, returning an empty result. When UnitConversionNeeded is false, implementations should probably pass values through unchanged. The struct semantics must not drift during the move. A default RecorderValueID still holds 0, and a null object passed to either Equals overload still returns false.

Tests should pin down that the moved structs behave identically. Two RecorderValueIDs with the same long must be equal and share a hash, and an id of 42 must print "#42". Two locations must differ when only the SourceType differs. An offset of 2 with an enum value of 1 must hash to 795. For the interface, a small test implementation should show that converting base values to unit values and back returns the original sequence. That test should also cover the empty-input case.